The XML doc comments on the PBX device-management calls and their models point readers to section numbers such as "MANAGE §5.17 #4" or "§5.17 #6". Those references mean nothing to someone reading the code or the IntelliSense tooltips without that document open, and they go out of date whenever the spec is renumbered. The summaries should stand on their own and describe what each call or record does, with no section numbers. The code's behaviour must not change. Only the wording of the comments should change, and every remark that is not a section reference should stay as it is.

The static class PbxDeviceApi holds extension methods on PbxManageApi. Those are DeviceReportAsync, StabilityAsync, RegHistoryAsync, PushChannelAsync, DeviceDiagAsync, ResetDeviceAsync and RevokeDeviceAsync. Each one has a summary that mixes a real description with a pointer into a spec section. The class summary does the same, with "(§5.17)". The behaviour-level text in these summaries is useful. It covers things like key-pinning on connectionId versus operatorId, the last 6 registration entries, ok:false (no_pbx) propagating, and the queued request id being returned for polling. The section markers add nothing to that, and they tie the code to a document layout that can shift.

The problem is purely one of documentation. Each comment pairs a description with a numbered reference. The references read as noise in tooltips, and they break quietly if the spec is renumbered. I am not trying to fix a correctness issue, so every method body and signature stays exactly as it is. That includes the "6" limit in RegHistoryAsync, the legacy branch in RevokeDeviceAsync that calls PbxStaffApi.RevokeOperatorAsync, and the JSON parsing in DeviceDiagAsync.

I could replace each reference with a short paraphrase of the spec text, or with a link. I am doing neither. The existing sentences already say what each call does, and a link would keep the same coupling I want to get rid of. The cleanest edit is to delete the parenthetical or the leading "§5.17 #n:" prefix and keep the rest. ResetDeviceAsync's summary starts with the reference, so once the prefix is gone I capitalise the following word, "Mint", so the sentence still reads properly. The class summary becomes "The device-management calls." and the key-pinning explanation stays.

I have to be careful about the line comments inside method bodies. In StabilityAsync there is the note about the null-forgiving id, and in ResetDeviceAsync the note about legacy resets going through the operator-wide staff path. Neither carries a section reference, and I leave both alone. They explain real decisions in the code, not spec locations.

The same cleanup belongs in the sibling model files in this namespace. The record doc for the device's PBX-side registration fact cites "MANAGE §5.17 #9", and PbxDeviceRun's summary cites "#10". I am trimming those in the same way so the namespace stays consistent. Other files probably carry similar markers too, such as PbxDeviceModel, PbxStaffApi or other PBX call sites. I still need to search the project for "§" and "MANAGE §" and handle any I find, so that no stray references are left behind.

Nothing here is testable as behaviour. The compiled output is the same apart from the XML documentation file. The useful checks are that the build still succeeds with documentation warnings enabled, meaning no malformed XML and no broken c tags, and that a text search for the section marker across the namespace comes back empty. If the project has a doc-lint or analyzer step, running it confirms the summaries still parse. The existing tests for these calls should pass unchanged, because no request, query key or parsing path is touched.